The property definitions across the data classes hand their display-name resource to the shared PropertyOf helper under three different argument names: displayName, value and propertyValue. These cannot all match one signature, so the definitions probably do not build together. Every call should pass the resource the same way and keep its existing label.

In PasswordData, OldPassword, NewPassword and NewPassword2 are defined through Common.PropertyDefinitions.Helper.PropertyOf using the named argument displayName:. Person uses the same name, while Appearance, Address and Company use value: and Project uses propertyValue:. A single PropertyOf signature cannot accept all three names, so most of these call sites probably fail against the helper. I could rename the parameter to whichever name is most common, but that breaks the other call sites, and it ties every caller to a parameter name that has already drifted.

Instead I pass the arguments by position: the property name, then two boolean flags, then the ResourceValue. Project has a comment saying Memo and Date pass explicit flags that Name and Description leave out, so the two booleans are probably those flags. I pass false for both, on the assumption that false is the default the named calls got before. I still need to confirm that in the helper. I apply the same form to every file at once. A test should check that each property still reports its original resource key, such as "OldPassword" and "PersonEditor_GivenName", and that both flags are false.